The file dialog helpers in DialogUtils still carry designer-style local names such as saveFileDialog1 and openFileDialog1. The trailing "1" suggests there are several dialogs, which is not true, and makes the helpers look like pasted form code. The file picker also stores the chosen path in a temporary variable only to return it on the next line. I want these helpers to read cleanly. ShowFileSaveDialog and ShowFilePickerDialog must keep exactly the same behaviour: the same titles, filters, filter index, initial directory handling, and return values on OK and on cancel.

ShowFileSaveDialog creates one SaveFileDialog in a local named saveFileDialog1. It sets the title, filter, FilterIndex 1, file name, RestoreDirectory, and InitialDirectory only when iniDir is non-empty. It returns FileName on OK and otherwise falls through to the empty-string path. ShowFilePickerDialog does the same with an OpenFileDialog named openFileDialog1, using FilterIndex 2. On OK it copies FileName into filePath and returns it, and on cancel it returns null. The "1" suffixes are leftovers that imply a numbered set of dialogs when each method has exactly one. The filePath local adds nothing.

The fix is a pure rename inside each method, to saveFileDialog and openFileDialog, and returning openFileDialog.FileName directly. These are method locals, so no callers are affected and nothing outside the file needs to change. I am deliberately not changing behaviour here, even where the comments flag oddities. The save dialog returns an empty string on cancel while the picker returns null. FilterIndex 2 on a single-pair filter has no second entry. The dialogs are also not disposed. Each of those would change what callers see or belongs in its own change. The comments stay, because they still describe the code accurately, and I keep the "Get the path of specified file" note above the direct return.

Since nothing observable changes, there is little for a test to pin down beyond what already holds. It should confirm that the save helper returns an empty string on cancel and the picker returns null. Both should return the selected FileName on OK. InitialDirectory should be left alone when iniDir is null or empty. Those paths need a real dialog, so in practice a build plus a quick manual run of each helper is probably enough.